The D610 record in the SPED Fiscal Block D output puts the ICMS amount, the tax base and the rate in the wrong order. The layout expects rate, then base, then ICMS. The file should follow the layout so that validation accepts it and the values land in the right columns.

In RegistroD610, after the CST and CFOP fields, the constructor registers _valorIcms, then _valorBaseIcms, then _aliqIcms. The serialized line therefore carries the ICMS value where the rate belongs and the rate where the ICMS value belongs. The cause is only the order of the AddField calls. The values are probably filled in correctly, just emitted in the wrong slots. The fix is to register _aliqIcms, _valorBaseIcms and _valorIcms in that sequence and leave _baseIcmsOutrasUf, _icmsOutrasUf and _reducaoBaseIcms where they are. Reordering those three calls is smaller and less error-prone than rewriting how fields are written.

The test should pin the positions. I use an in-memory store with an empty ItemsDoBlocoK and append one Movimento with AliqIcms 12, BaseIcmsMod21 200 and ValorIcmsMod21 24. Then I split the output on '|' and check that the three tokens after skipping ten read "12,00|200,00|24,00". With three distinct values, any swap makes the test fail. It also fixes the comma decimal format.